In the item info dialog, the Repair and Upgrade buttons behave backwards. Repair is greyed out on damaged items and active on fully repaired ones. Upgrade is blocked below level 10 but allowed at 10 or higher. The enable state is also applied to the Enchant button instead of the button being shown. Upgrading an item that has no material list can also fail. Each button should reflect whether its own action is actually possible.

In the button setup, each mode picks its button into `gobj` and sets `bDisable`. The Repair branch disables when `item.durability < item.maxDurability`, which blocks exactly the items that need repair. The Upgrade branch disables when `item.level < 10`, which blocks every item still eligible to upgrade. I flip both tests to `>=` so that the button is disabled only when durability is full or the level has reached 10. After `gobj.SetActive(true)`, the code calls `Utils.disableButton`/`enableButton` on `btnEnchant` no matter which mode is active. That leaves the visible Repair or Upgrade button untouched and changes Enchant by mistake. Those calls should act on `gobj`. The Enchant branch itself sits above the lines I'm editing and still needs a look, so I am not changing it.

In the upgrade confirmation, `getMaterialsForUpgrade()` can probably return null, perhaps at the level cap. Looping over `dict.Keys` would then throw. I wrap the loop in a null check so that `enough` keeps its initial value. I should check what that value is, and whether a null result should really allow the upgrade. Tests should cover: a damaged item gives an enabled Repair button, a full-durability item gives a disabled one, and the Upgrade button is enabled below level 10 and disabled at 10. They should also confirm that Enchant's state no longer changes in other modes and that a null material dictionary doesn't crash.